The staged event timer is wrong whenever the configured Duration is not a multiple of three. Every stage gets an extra day, so the schedule runs longer than Duration. Each balance point also lands well over three hours before its stage ends. The stages should add up to exactly Duration, with leftover days spread one each over the earliest stages.

In CreateTimer each iteration adds a battle node and then a balance node at stageDays days minus AheadBalanceTime. After that it adds dayS days plus AheadBalanceTime before the next battle. The comment says dayS adds a day to every stage when Duration is not divisible by 3. That causes two problems. First, each of the `stage` stages grows by a day, so the whole schedule gains `stage` extra days rather than just the remainder. Second, the extra day falls between the balance node and the next battle, so the balance is a day plus three hours early instead of three hours before the stage ends.

My fix is to work out each stage's real length first. That is stageDays, plus dayS when the stage index i is within duration % stage. The balance then sits at that length minus AheadBalanceTime, and afterwards I add only AheadBalanceTime back. This keeps stage starts on whole-day boundaries and puts the balance exactly three hours before the end of the stage. It also assumes i is 1-based, which I should confirm from the loop header, and that dayS is 1 when there is a remainder. I'll update the comment to match.

Tests should cover Duration 6 (unchanged at 2/2/2), 7 (3/2/2) and 8 (3/3/2). For each, the last stage should end at Duration days and every balance should be three hours before the next stage starts.